With the form cache enabled, a memory warning destroys the closed forms, but reopening one of them afterwards does not give a usable, live form. After a memory warning, opening a form again should produce a freshly created, working form.

When `DisableCache` is false and `destroy` is requested, the cleanup walks `_forms`. It picks entries whose form is not opened, whose type is not in `_openedForms`, and whose `Instance` is still set, then calls `DestroyForm` on each. The comment says outright that the cache entries remain. The next open probably finds the stale entry and hands back the destroyed form, because nothing tells the open path to rebuild it. I could null out the instance and have the open path check for that, but that spreads the fix into code that probably already makes a form when no cache entry exists. So I'll drop the entry from `_forms` right after destroying it, and update the comment.

Removing entries from `_forms` while enumerating a LINQ query over it would throw. So I'll take a snapshot of the filtered pairs with `ToList()` before the loop. Opened forms and forms still in the chain are left alone, as before. The early return when the cache is disabled or no destroy is asked for stays the same.

A test should turn the cache on, then open `AuthorizationForm`, close it and raise `HandleMemoryWarning`. It should then open the form again and assert that `CurrentForm` is alive. Afterwards it should close the form and restore `DisableCache` to true, so other tests are not affected.